At startup the program is supposed to kill any other running copy of itself. Under Mono on Linux this fails, because other copies show the runtime's process name and not the program's, so duplicates survive. Running under Mono should clean them up as well.

Today the startup routine goes through Process.GetProcesses and kills every process whose ProcessName equals the current process's name, skipping the one with our own Id. On Windows that name is the executable's name, so the match works. Under Mono every managed program reports the runtime's name, and that has two effects. It probably misses other copies of this program whenever our own reported name differs from theirs. And when the names do line up, matching on name alone can also catch unrelated Mono programs. I cannot fix the first problem by changing how names are compared, because the real program identity just isn't in ProcessName there.

On Linux, /proc/<pid>/cmdline holds the arguments, separated by NUL characters, and one of them is the path to the assembly. So I'll add a fallback: a process also counts as a copy if any cmdline argument has the same file name as the executing assembly's Location. I'll join it to the existing check with OrElse so the Windows path stays the same. Edge cases: /proc may not exist (Windows), the process may exit while we read, or access may be denied. The helper returns False in all of these, and the existing check on our own Id still keeps us alive. A test should cover a cmdline that contains the assembly name and one that does not. Matching on file name alone could still hit an unrelated program whose file happens to have the same name. File and Path probably need System.IO imported, so that needs a look.